Several identifiers across the game scripts are misspelled. They include ReflushWall on the wall cell root, PrecessHomeKey, OnLeaderBoarScoreLoaded, the Facebook "Mession" types and fields, and the DES key/IV locals. The misspellings make the code harder to read and search. The names should be corrected without changing behavior.

In this file, WallCellRootScript has a public method ReflushWall. It handles the every-tenth-index fixed layout and the random gap otherwise. It is called at the point where a cell takes its new localPosition and becomes lastPosWallCellRootObj. "Reflush" is a typo for "Refresh", so I'm renaming it to RefreshWall. Because the method is public, WallPanelScript's initialization loop also calls it and has to be updated in the same pass. Otherwise the build breaks. I'll search the project for any other references, including possible string-based invocations, which a compiler wouldn't catch.

I'm bundling the other spelling fixes. These are ProcessHomeKey, OnLeaderBoardScoreLoaded, the FBMission names, and rgbKey/rgbIV. All are private or local, so they touch only their own files. If OnLeaderBoardScoreLoaded is registered as an event listener, the registration needs the same name, which I'll check. Behavior shouldn't change, so a compile plus a quick play-through of wall placement is enough to verify it.